The file signature check in FileIntegrityChecks is hard to read and maintain. Its WinVerifyTrust result uses an enum private to our code, and reading the certificate, verifying it and pulling out its subject and issuer all go through small helper classes with unclear names, one of which looks like it returns the issuer where the subject is meant. I want this check expressed through the shared WinTrust result type and the standard .NET certificate calls, so reviewers can confirm what it checks without chasing wrappers.

Today, when verifyTrust is set, the method calls IsWinVerifyTrust.VerifyFile and treats anything other than WINTRUST_RESULT.WINTRUST_OK as untrusted, returning false with an error message that names the file and casts the result back to the enum for display. Whether or not trust is checked, it then loads the signing certificate through IsSignature, optionally confirms it with IsCertificate.IsSigned, and gets the name and issuer strings through IsCertificateEx.GetIssuer and IsX509Chain.GetIssuer before the publisher and CA Contains checks. The comment says the name is the subject, yet the helper is called GetIssuer. That mismatch is the clearest sign the indirection hides intent.

I'll switch the result type to WinVerifyTrustResult from Security.WinTrust and compare against Success. That means IsWinVerifyTrust's extern declaration and VerifyFile must return the same type, so both files move together. The cast in the error message goes away because ret is already that type. For the certificate, I'll build an X509Certificate2 from X509Certificate.CreateFromSignedFile, use cert.Verify() where IsSigned was, and read cert.Subject and cert.Issuer directly. I'd rather use the framework members than keep thin wrappers, because they remove the naming confusion. The branch structure stays as it is: trust is skipped when verifyTrust is false, and with it off result is simply set true.

CreateFromSignedFile probably throws on an unsigned or unreadable file rather than returning something empty. How callers handle that still needs a look, especially on the path where trust was skipped. Tests should pin down that only Success counts as trusted, that a non-success result returns false with an error message naming the file and the result, and that the subject check now reads the subject.